Restoring static state fails for `static readonly` array fields. An array cannot grow or shrink, so the restore either throws or leaves the array wiped. After a restore, a readonly static array should hold its saved element values again, in the same array instance.

When a static field is init-only, the restore loop cannot assign a new value, so it mutates the current object in place. It handles dictionaries, lists and sets. An array is an IList, so today it falls into the list branch. There, IList.Clear on an array does not shrink it; it probably just resets the elements to their defaults. Then IList.Add throws NotSupportedException because arrays are fixed-size. The field ends up zeroed and the restore aborts.

I'll add an array branch that copies the saved array's elements into the existing one with Array.Copy, using the saved array's length. It has to sit before the IList check, or arrays never reach it. Elements are copied shallowly, the same way the other branches re-add entries. The lengths should match because the saved value comes from the same field. If they didn't, a longer source would make Array.Copy throw, and a shorter one would leave the tail untouched. A test should change a readonly static int array, restore it, and check three things: the original values come back, the reference is unchanged, and nothing throws.